The game lifecycle test checks the order of calls and that the game closed, but it never checks the window. If disposing the game left its SDL window open, nothing would catch the leak. The test should confirm that disposal actually closes the game's window.

The test already runs a RecordingGame for a few frames and asserts the Update/Exit/Dispose sequence and Closed. It never learns which SDL window belongs to the game, so it cannot ask SDL about it after disposal. Outside a frame I have no reliable handle to the window. During Update, though, the game's GL context should be current on its own window. So inside Update I record SDL_GetWindowID(SDL_GL_GetCurrentWindow()) into a public WindowId field. I store the ID rather than the pointer, because a pointer would dangle once the window is destroyed, while an ID can still be looked up safely.

After the run, the test pins down two things. First, WindowId must be nonzero, which proves a real window was captured; a zero would make the second check pass vacuously. Second, SDL_GetWindowFromID for that ID must return IntPtr.Zero, meaning the window no longer exists after Dispose. This holds for both the fixed-step and variable-step paths.